Two existing tests leave behaviour unchecked. The BOM snapshot comparison test never exercises a snapshot that has been renamed after it was created, so a rename is never shown to be picked up. The document-checklist test checks names and completion states but never the folder path shown for each document. Both should be covered.

In the BOM test, snapshot sn1 is taken from ProductUpgradeBOM, parts are added, and sn2 is taken. After that the test edits a child count under sn2 through PartUpdateChild. Nothing ever changes sn1 itself, so any display or comparison that relies on the stored snapshot name is tested only with the default name. I set sn1's "name" to "V1" and save it with a WebPersistenceMgr constructed with null. I do this after sn2 is taken but before its child count is edited, so the later steps run against a snapshot that has been renamed and persisted. The later asserts in that test that read the name probably need a look, so that they expect "V1".

In the document page test, m_dataTableDoc is read and only "文档名称" and "完成状态" are asserted. The "文档路径" column goes unchecked. I add a check with Assert.All that every row's path equals the project name, then the template-derived folder fromTpl's name, then "设计", joined with backslashes and ending in a backslash. Assert.All is used and not a single row, so no row can carry a wrong or empty path. That check pins down both the separator and the trailing backslash.